When a recompiled ARM9 function returns by popping the PC, the Thumb bit in CPSR is set from bit 0 of the current R14, not from the return address just loaded off the stack. Returns into Thumb code can therefore switch to the wrong instruction set. The T bit should follow bit 0 of the popped return value.

Right now the epilogue at L_020A5D4C reads five words starting at R13Base_981. The last of them is the return address, which goes into a local R14Raw scoped inside the do/while block. After the block, at L_020A5D58, WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. Because the pop loads the PC and not LR, ctx.R14 still holds whatever the function last left in it, so the interworking bit comes from the wrong value. The fix is to take bit 0 of R14Raw. I can't just name it in the WriteCPSR call, because R14Raw is declared inside the loop body and is out of scope at the label. So I'll declare it before the do as a uint set to 0 and only assign it inside.

Other paths can reach L_020A5D58. The initializer keeps the compiler's definite-assignment check happy, but I still need to look at whether any path skips the load and would then see 0, meaning ARM state. The same pattern occurs in many other recompiled functions and they need the same fix. A test should pop a return address with bit 0 set while R14 has bit 0 clear, and check that T ends up set.